The history-logging checks in the fetch and delete paths of this AutenticacoesTokens business object are hard to read because of redundant intermediate casts. I'd like them simplified so the intent is obvious, with no change in behaviour: snapshots and delete notifications must happen exactly as before.

After loading from the reader, the object is marked old and, if it implements IHistoryLogging, it takes a field snapshot through INoticeable.StoreFields. After ExecuteDelete, a history-logging object calls NotifyDeleted and then StoreFields. Every type test and cast goes through object first, as in (object)this is IHistoryLogging and ((INoticeable)(object)this). The detour adds nothing at runtime. Both the is test and the interface cast are checked against the object's actual type either way, so the runtime result is the same. It only makes these lines harder to scan.

I'll drop the object hop and test and cast the business object directly. The condition and call order stay as they are. One thing to check is whether the class is sealed. If it is sealed and does not itself declare these interfaces, the compiler may reject the direct cast or warn that the is test can never succeed. So I need the project to build cleanly afterwards. A test should confirm two things. A history-logging instance still stores its fields on fetch. On delete it still gets NotifyDeleted followed by StoreFields.